When an MP3 piece produced by a split begins partway through the source file, its first frames can point back, through main_data_begin, into bytes that belong to the previous piece. The player does not handle these frames: what NLayer makes of them on its own is not something we choose, and the piece may not sound right from its start. These frames should come out as silence of the correct length, and every frame after them should decode normally. A broken frame in the middle should not disturb the frames that follow it either.

Right now a backward seek calls decoder.Reset in the seek path. When the block starts after frame 0, FillReservoir(first - 1) puts earlier main data, whole frames at a time until there are at least 511 bytes, into one frame, and Decode then primes the synthesis filter on first - 1. No step checks whether the bytes collected are enough to cover the main_data_begin of the frame being decoded. Close to the file start, or when a split piece starts on a frame that reaches far back, there are fewer bytes than main_data_begin asks for. Per the comment on FillReservoir, NLayer then throws frames away until the reservoir is deep enough, so the outcome depends on its internal state and not on any decision of ours. Decode's exception handler has a related weakness: it resets the decoder and moves on with an empty reservoir, which puts the next frames in the same position.

What I want is for MpegSource to decide on its own whether a frame can be decoded. FillReservoir will first reset the decoder. It then loads frame _f and reads the 9-bit main_data_begin, gathers the earlier main data as before, hands over the combined frame, and returns whether the gathered count reaches that begin. A filled flag records that the reservoir holds the next frame's main data from its start. Decode fills only when that flag is false. If the fill comes up short, Decode skips decoding and the frame is cleared to silence, which keeps the length right. After an exception it sets filled to false, so the following frame refills cleanly rather than resetting into an empty reservoir. The seek path then only clears filled, and the separate fill call for the priming frame goes away because Decode takes care of it.

I could keep the current reset-and-fill and simply trust NLayer to skip. I am not doing that because I cannot tell how many frames it drops, and the split output needs a predictable place where sound starts. Decoding a frame that comes up short anyway is worse, because part of its main data would be missing. Silence until the data is complete is the honest result.

To read main_data_begin as 9 bits and to compute a single side-info size of 4 or 6 plus 17 or 32, I need MPEG1 Layer III. The comment says Mp3FileReader opens nothing else, so I will reduce the rest to match. BITRATES becomes a single row. LengthOf accepts only headers with the 0xFFFA0000 pattern and returns 144 × bitrate / samplerate + padding. SampleRate, BitRate, Version, Layer and SampleCount become constants or simple lookups, and the constructor takes its sample rate from SampleRate. I still need to confirm that the bit position after LoadFrame is exactly at the start of the side info, including when a CRC is present, since ReadBits(9) relies on that.

There are some edge cases. At frame 0 the fill collects nothing, so decoding goes ahead only when main_data_begin is 0, as it should be for a real first frame. A frame that fails the check leaves filled false, and the next frame makes its own attempt. A run of frames that reach back therefore each come out silent until one is covered, and decoding carries on from there. A piece that starts at frame 0 gets the same treatment as any other.

The test should split tone_cbr_id3.mp3, whose frames each carry 188 bytes of main data and reach back 297 to 491 bytes, at frame 209. It should check that the first three frames of the second piece are flat on the centre line and that the tone appears later, close to the end.